The bending-line item still uses its own names for its lifecycle hooks (Release, ConnectAll, DisconnectAll, OnActivate, OnDeactivate) and calls Connect and Disconnect on its segments and bends. Other drawn items such as the bending-line view and the flow-info arrow use different names again. The drawn items should share one lifecycle, so the common draw order runs the same way for every item. The bending line should take part in that shared flat-draw pass, 3D pass, layout step, pick-bounds step and reference clean-up, with no change to what it does or the order it does it in.

Today BendingLine overrides Release to drop m_parent and m_netconData and dispose the start bend. ConnectAll walks the chain starting at StartBend.EndSegment and calls Connect on each segment, following EndBend.EndSegment. It then restarts at the first segment, calls StartBend.Connect, and walks again calling Connect on each EndBend. DisconnectAll does the same walk with Disconnect. OnActivate and OnDeactivate are empty. Both loops are Do…Loop While, so the body runs before the test. That means StartBend must have a non-null EndSegment, which the doc comment already warns about. I keep that requirement as it is and don't add a guard, because this work is about matching hook names, not about behaviour.

The cause is that these hook names belong to this class alone. They do not line up with the shared base lifecycle that the other drawn items are moving to. I map them one to one. Release becomes ClearReferences. ConnectAll becomes Draw, and its child calls become Render. DisconnectAll becomes Update, and its child calls become ReconstructGraphics. OnDeactivate becomes UpdateCollisionBounds and OnActivate becomes ComputeLayout, and both stay empty. I could keep the old names as thin forwarders, but that would leave two vocabularies in the code. BendingLineView is already getting the same mapping from DetachBends and AttachBends, and a direct rename keeps the two classes parallel. The segment and bend types have to expose Render and ReconstructGraphics, so their renames probably land alongside this one. The doc comments still say "Connects", and it is worth checking whether they should be reworded.

A test should check three things. Draw renders every segment before any bend, and the start bend before the other end bends. Update follows the same order. After ClearReferences, Parent and NetconData return Nothing, and a second call disposes nothing.